The pond's size and water height are hardcoded in the Pond class: radius 14, depth 1.2, water level −0.35. Tuning them means editing the class itself. They should be adjustable from the game's central configuration, like other tunable values, so designers can tweak the pond without hunting through code.

Right now Radius, Depth and WaterLevel on the static Pond class return literal floats, 14f, 1.2f and -0.35f. Center already comes from WorldGenerator.PondPos, so placement is data-driven but the shape is not. I want these three to read from GameConfig instead. GameConfig does not edit alongside this class, so I still need to check that PondRadius, PondDepth and PondWaterLevel exist there with the current values as defaults. Otherwise terrain carving and water placement would shift. I keep them as expression-bodied properties rather than caching in static fields, so a config change at runtime or between loads is picked up.

The doc comment on WaterLevel still states 1.2 − 0.35 = 0.85 m of water. That only holds for the defaults, so it should probably be reworded or noted as the default case. There is an edge case worth guarding in config: a water level above ground, or one deeper than Depth, would leave no dry bank or no water at all. A test should assert that the Pond properties match the GameConfig values and that the defaults reproduce the old numbers.